The attack key only toggles the weapon between drawn and sheathed, so players cannot actually strike anything. Pressing it should draw a sheathed weapon and, once the weapon is drawn, swing it and damage what it hits. The visual test must still cover the sheathed display.

Today the input handler in PlayerCombat flips the sheath condition on each attack press. The visual test relies on this. After it sets the Wooden Sword to neither hip-held nor right-handed, it presses Mouse0 to put the sword away and expects the back render on and the hip render off. It then presses Mouse0 again to draw the sword into the left hand. The sword is probably drawn at that first press, because the earlier assertions read the right-hand trail. Once the attack key draws only from Sheathed and otherwise starts a swing, that first press becomes an attack. The player is then set to Attacking and the sword never reaches the back.

The test no longer has a key to sheathe with, so I will call PlayerCombat.Cmd_SetSheathCondition Sheathed directly. That keeps the test on the display logic rather than on input. The second Mouse0 press still draws from Sheathed and can stay as it is. The new combat test should pin down the rest: the first press draws without dealing damage, the next press swings and hurts the creep, and the player returns to Idle with the collider off.